The test for the service's file-lock handling only covers files created while the service is running. In practice, files are often rewritten in place while another process holds them open, and that path has no coverage. The test should check that a change to an existing, exclusively locked file is reported only after the lock is released. If the lock is never released, the change should still be reported once the wait limit runs out. The timing bounds should stay the same.

Right now the test starts the service and creates "Inbox/released.txt" with FileShare.None. For a second it checks that nothing has been logged, then expects OnFileCreated once the handle closes, between 1 and 2.5 seconds in. It then creates "Inbox/held.txt" and keeps it locked, expecting OnFileCreated between 2.9 and 5 seconds. The ServiceRun argument of 3 is probably the lock wait limit in seconds, which fits that window. All of this exercises only the create event. The change event, which is what a writer updating an existing file produces, is never tested under a lock.

I'll create both files before calling run.Start(), so the service picks them up as OnFileFoundAtStartup. I'll wait for both of those lines so they are consumed before the real check starts. Then I'll open each file with FileAccess.ReadWrite and FileShare.None, write one byte and flush. That guarantees a change event fires while the exclusive handle is already open, so the lock is in place before the service reacts. Because the startup lines are now in run.Lines, Assert.Empty no longer works. Instead, the one-second check has to assert that no line starts with "OnFileChanged".

The assertions keep the same shape as before. The released file must produce OnFileChanged only after its handle closes, within 1 to 2.5 seconds. The held file must produce OnFileChanged while the handle is still open, within 2.9 to 5 seconds, which shows the wait gives up at its limit instead of blocking forever. One edge case is that flushing may raise more than one change notification. WaitFor only needs a matching line, so duplicates should not break the test, but it is worth watching for flakiness.